The office's trophies never unlock and show no progress. Every trophy check answers false, every progress string is empty, and trophy descriptions come back blank. The same holds for levels finished without a hint, skipped levels, perfect levels, the coin bank, total stars, and bonuses or decor fully bought. Players get no reward and no sense of how close they are. Wanted: each trophy reflects the saved level records, the bank and the shop state, with "done/needed" progress capped at the goal. Descriptions should show their real coin and star goals in place of their placeholders.

Right now Achievement only knows how to unpack one level's record: GetLevelData turns the stored int into stars, hints and skip. Everything above that is a stub. GetGlobalData does nothing, the Is* checks return false, the Get*String methods return string.Empty, and ConvertDescription returns an empty string even though it receives a description. So the shop's trophy panel has nothing to show.

I'll have GetGlobalData walk Reg.LevelData once and keep four static totals. A level counts as without a hint when it has stars and zero hints; the stars check stops untouched levels from counting. Skipped levels are those with skip above zero. Perfect levels have exactly three stars, and stars are summed. I prefer caching these totals to recounting on every query because the trophy panel asks many Is*/Get*String questions at once. The catch is that callers must call GetGlobalData before reading, and I need to check that the shop does so on opening. Coins are read live from Reg.Coins.x against a 20000 goal, matching the coins trophy the shop tests describe. Stars use a 150 goal. Both goals sit in constants so ConvertDescription can substitute {COINS} and {STARS} and the text never drifts from the check.

For the shop trophies I lean on InSceneShop.Self. With four bonuses topping out at level 2, all buffs maxed means GetUpBuffsCount equals 4 * 2. Decor means every item after the first four upgrades is bought, so Config.Upgrades.Length - 4. That relies on the bonuses occupying indexes 0–3. InSceneShop's IsUpgradeBuffs and IsUpgradeDecor currently split at 5, so those loops have to move to 4 as well. Config.ReadUpgradesConfig also has to run at startup so Config.Upgrades is filled.

Progress strings go through one helper that clamps done to the goal, so a player past the goal sees "20000/20000" rather than an overshoot. Tests should pin the counting rules. A level with stars and no hints counts; one with zero stars does not. Three stars counts as perfect. The clamp should hold for a bank above 20000. Each placeholder should be replaced in a description.